The block that zeroes the project summary's control, issue and task counters before each refresh packs several assignments onto single lines inside a With block. That style stands out from the surrounding code, which names UCtlProjectsummary2 explicitly on every statement. It makes the reset hard to scan, hard to step through or break on per counter, and noisy to review when one counter changes. I want the reset written one counter per statement, with exactly the same counters still reset to zero before they are recounted.

Right now, when the summary refreshes, the code sets blRefresh and szProjectcharter on UCtlProjectsummary2. It then zeroes thirteen counters and hands them to GetControl and GetIssues, and GetTaskInfo also takes counts. The comment says these methods add to the counts they are given, so the reset has to happen first or the totals would pile up across refreshes. The reset is already there and works. The trouble is its form. It uses a With block with colon-joined statements, one counter group to a line. Every other statement around it spells out UCtlProjectsummary2 in full, including the very next calls that pass those same counters.

I plan to drop the With block and write thirteen plain assignments, each on its own line with the control named in full. I could keep the With and just split the colons, but that still leaves one block that reads differently from its neighbours, right where the same members are named in full a line later. One statement per line also lets me set a breakpoint on a single counter, and it keeps later edits to one counter small.

Behaviour must not change. The same thirteen members, from nControlOpen through nCompletedTask, must still be set to zero, and this must still happen before GetControl and GetIssues run. The comment stays where it is. I need to check the list carefully so that no counter is dropped or duplicated when I unroll it. A test should refresh the summary twice in a row and confirm that the control, issue and task counts are the same both times rather than doubled.